The round's service fee (one cell score per chair, 10 coins) is not deducted from players' scores today. Each round should charge every seated player the fee. The result panel should show it. A player just above the room's limit should be pushed into bankruptcy by the fee alone.

Right now the bankruptcy test puts Alice at the table first. Then, under lock, it drops her score to 500, well below the room's limit of 1000, while she plays. The draw round then ends and the BankRuptcy panel appears, so the test never exercises the fee. Once the fee is deducted from each chair's score at round end, a player can cross below the limit purely because of the fee. That is the case worth pinning down. I set her score to 1005 before calling ToTable, so she starts the round above the limit. A short deck (79 cards) makes the round a draw, so the fee is the only thing that can take her to 995.

The free-coin follow-up then expects 995 plus the 2000 grant, which is 2995 rather than 2500. The round result test should also check labelTax's text "本局服务费10金币". It should check that the chair scores sum to -30. That is probably three paying chairs at 10 each, and it is worth confirming against the server-side settlement. The fee deduction itself lives elsewhere.